The code that splits sampled offline order numbers into groups of 1,000 for IN-clause lists uses meaningless local names (num2, num3, list2), so anyone maintaining the transfer-shift logic has to work out what each variable means. Give these locals descriptive names so the chunking is readable. Behaviour must stay exactly the same.

Here the order numbers from offlineOrderDataResult.Data are quoted and collected into items. They are then split into groups so that each group becomes a parenthesised comma-joined list added to ids. num2 holds the group size of 1,000. num3 is the number of groups, worked out by ceiling division. list2 is the slice for the i-th group, taken with Take(i * num2).Skip((i - 1) * num2). The logic is correct, but the names hide its intent, and the comments carry all of the meaning. I'll rename num2 to chunkSize, num3 to chunkCount and list2 to chunkOrderNos. That lets the code read the way the comments already describe it.

This is a rename only, confined to one block. I'm keeping the loop bounds, the ceiling arithmetic and the Take/Skip slicing as they are. I could switch to a Chunk helper or simpler integer math, but that would risk an off-by-one change in a pure readability pass. Other names in the method, such as num and s, probably deserve the same treatment later, but I'll leave them alone for now. The existing behaviour should stay pinned: with 2,500 items there are three groups of 1,000, 1,000 and 500. An exact multiple produces no empty trailing group, and an empty list produces no groups at all.